The dialog class keeps a static byte that records which kind of window was opened through Show (materials, boundary conditions, internal sources, evaluated heat flows or views). That field is called "Tip", which says nothing about what it holds and is easy to misread. I want it renamed so the name states that it is the window type, in every part of the partial class and in the comments that mention it. The dialog must behave exactly as it does today.

Today Show(byte Typ) copies its argument into the static field Tip before the form is created. The Load path then reads Tip in a chain of checks for 0 to 4. Each check calls one of Group2 to Group6 and fills the matching list. In another part of the same partial class, ListBox_Click also tests Tip == 3, and its summary comment refers to "mode Tip 3". The field holds the window type. "Tip" does not say that, so I am renaming it to TypOkna. That fits the Czech naming already in the class and pairs with the Typ parameter.

I am considering turning the field into an enum with named members for the five modes. That would change its type and every numeric comparison, and the callers of Show probably pass plain numbers. That goes beyond a name fix, so I keep it a byte. The Typ parameter stays as it is, since it already reads well.

Because the class is partial and spread over several files, every reference has to move together. That covers the assignment in Show, the five comparisons in Group1, the check in ListBox_Click, and the comments, including the one in Show that explains why the value is set before the form is built. The compiler will flag any code reference I miss. Comments will not be flagged, so I search for the old name by hand. No test needs new logic. Opening the dialog with each type from 0 to 4 should still show the same group and list. Clicking an item in mode 3 should still produce the boundary condition or internal source text.